On devices set to a locale that uses a comma as the decimal separator, such as German, decimal values in the master data come out wrong or fail to load. An example is the troops' base critical probability, which is 0.05 in the data. Float and double fields should read the same on every device whatever its regional settings, because game balance must not depend on the phone's language.

The reflection-based setter looks up a public property by key name and parses the string by the property's type. Today int, double and float all go through Parse with no culture argument, so they use CultureInfo.CurrentCulture. Under de-DE, "0.05" is not read with the period as the decimal point, so a value like crt_prob_base comes out wrong or throws. The data is authored with periods, so the fix is to pass CultureInfo.InvariantCulture to double.Parse and float.Parse. I'm not changing thread culture globally, because that would quietly affect UI formatting elsewhere. Int has no decimal separator, so I'm leaving it alone.

An empty cell still throws FormatException, and properties of types that aren't listed are still left unchanged. I'll update the comment so it no longer says parsing uses the current culture. A test should set CurrentCulture to de-DE, load the troops common parameters through MasterDataManager, assert crt_prob_base equals 0.05f, and restore the culture in a finally block. Other Parse calls in the project probably need the same look.